The CRM controllers still get their business entities, such as the protocol PROTE and the assignee PRAF, through the session's client connection. Entity access across the web layer is moving to the endpoint that serves the request, scoped to the signed-in account. This controller should follow the same path, so that it resolves entities the same way as the rest of the portal.

Today the lookup builder takes its PROTE through SessionManager.GetConnection(Session).GetBoundEntity. When no owner id is given, it also takes a PRAF the same way, reads it, and so reaches the protocol. The session holds a connection object, and every bound entity hangs off it. Sibling controllers for PROTU/PRES, FPIM/FPIC, FPRG/FPIO/FPAS and PARM are moving to Endpoints.GetBoundEntity. That call takes the endpoint name derived from the request's host header, the entity type, and the account id from the session. I'm applying the same replacement here instead of keeping a session-connection wrapper. That keeps one resolution path across the web layer, and the endpoint follows the request rather than whatever the session captured.

The using block swaps Beltevan.SDK.Web.Platform.Client for the Portal namespace, which supplies SessionManager.GetAccountId. It adds Beltevan.SRV.Core for Endpoints and Beltevan.SDK.Web.Platform for HostHeaderManager. The casts and the branching stay as they are: the owner id is used directly as the protocol id, otherwise the assignee is read first, and a failed read still throws. One thing I still need to check is what happens when GetAccountId returns nothing for an expired session, since GetConnection may have failed differently. A test should open the lookup both from a protocol and from an assignee and confirm the same protocol id is resolved. The search for remaining GetConnection callers continues in the other controllers.